On the pending orders screen, a user picks an order, presses Cancel and gets a confirmation question. If another window saves an older order for the same customer while that question is open, the list reloads underneath the dialog. Confirming must cancel the order the user was asked about, never whichever order now sits in that position. This behaviour needs a regression test.

The risk is in how PendingOrders remembers what the confirmation dialog refers to. A host reload, triggered through BlazorHostBridge when another window saves, rebuilds the table while the dialog stays open. If the page ties the pending cancel to a row position or a selection index rather than the order's identity, a newly arrived order can shift rows, and confirming would cancel the wrong one. An order dated a day earlier is the likely way to insert a row ahead of or around the selected one, though that depends on how the list sorts, which I still need to confirm. I should also check that the page keeps the chosen order's Id when it asks the question. No production code changes alongside this, so the test has to hold against the current page.

In the test I create one order for today, render PendingOrders with a host I control, select the only row and press Cancel. While the question is open I save an order dated yesterday and call RaiseReload. Then I wait until two rows appear, so the confirmation happens after the reload has landed and not before it. After clicking the dialog's go button, OrderService.OpenOrders must contain exactly the older order's Id. That single check proves both that the asked-about order was cancelled and that the newcomer was left open.